Several classes each open their own database connection, build a command, run it and close the connection, repeating the same few lines every time. This controller also keeps its own private helper for single-value queries. Null handling differs between copies: some check for both no result and a database null, others check for only one. I want one shared way to run a statement or fetch a single value, with the same null rule everywhere, so callers stay short and no copy can drift. Behaviour seen by callers must not change.

Right now this controller has a Friend Shared Scalar helper. It opens a connection through ConnectionFactory.GetOpenConnection, builds the command with DbCommandUtil.CreateCommand, runs ExecuteScalar, and turns a database null into Nothing. IsSeikiMasterTorigomi, IsImportedForTry, IsImported and GetImportedDateOfCareService all go through it. The same open-create-run-close pattern is copied in the maintenance, user, password, master and insurance classes. Some of those copies test value Is Nothing OrElse IsDBNull(value), and some skip the null step entirely. The cause is simply that no shared helper exists where every layer can reach it.

I could make Scalar public and call it from the business classes. But a controller is the wrong home for data-access plumbing, and it would pull business code into depending on the controller namespace. DbCommandUtil already owns CreateCommand, so I will add two shared methods next to it. ExecuteNonQuery opens a connection and runs the statement. ExecuteScalar opens a connection, runs the query and returns Nothing for a database null. It returns Nothing when there is no row too, since ExecuteScalar gives Nothing then. Both take a ParamArray of values, so call sites keep the same shape.

The edge cases all need to keep their current results. For IsImportedForTry, CInt(Nothing) gives 0, so a missing row or a null still makes the comparison with 1 false, as before. GetImportedDateOfCareService still returns "" when there is no version. The COUNT and boolean-expression queries always return a value. In the other classes, a plain value Is Nothing check is enough once DBNull is mapped centrally. I then replace Scalar in this controller and remove it. Because it was Friend, other code in the same assembly might also call it, so I still need to search before deleting it. The private Execute, UpdateTrialLimit and inline Using blocks elsewhere become direct calls.

A test for the new helpers should check four things. A null column comes back as Nothing, and a query with no rows also comes back as Nothing. COUNT queries return the right integer. Positional ? parameters are bound in the order given, which matters for the UPDATE with two placeholders and the Users statements. The connection should be released after each call, so that repeated calls, including VACUUM, do not leave the database locked.